In the radial menu page, the export data button for a histogram becomes enabled whenever a compute engine exists, even when data export has been turned off. Export should only be available when there is an engine and export is enabled, so that the setting is respected.

Today, when the selection is a histogram, EnableControls looks up the compute engine with ComputeEngineDataManager.Find. If there is none, it sets ExportDataButton.IsEnabled to false. Otherwise it sets it to true. The existing comment says EnableControls runs after Update, and Update sets IsEnabled from EnableDataExport. So in the engine case the unconditional true overwrites whatever EnableDataExport decided, and the button turns on even when export is disabled. The no-engine override is intended. The engine case was not meant to override anything.

The smallest fix I can see is to assign EnableDataExport in the engine branch, so the result is "engine exists AND export enabled". I could drop the else branch and rely on the value Update already set. But that depends on call order and on nothing else touching the button in between, so an explicit assignment is sturdier. I'll also reword the comment so it says the override only happens when there is no engine. Tests should cover three cases: engine present with export disabled leaves the button disabled; engine present with export enabled enables it; no engine keeps it disabled whatever EnableDataExport says.